If the window is closed while shrunk with "save on exit" enabled, the shrunken dimensions are saved as the window size. On the next start, Restore does not bring back the normal full-size window. The saved size should be the size Restore returns to.

SaveSettings writes Me.Height and Me.Width straight into My.Settings.SizeHeight and SizeWidth. When the form is shrunk, those are the shrunken dimensions. The real size is held in Form_Height_Save and Form_Width_Save, and Shrink_Width marks the shrunk state. So after a save-and-reload cycle the shrunk size gets persisted, and the restore target probably ends up wrong. I will have SaveSettings pick the saved dimensions when Shrink_Width is set and the live ones otherwise. I prefer that to unshrinking the form before saving, which would change what the user sees at exit, and it keeps the shrink state itself persisted as it is now. I still need to check how Load rebuilds Form_Height_Save and Form_Width_Save from these settings.

The existing settings round-trip test already shrinks the form before closing and then checks that the reloaded button reads "Restore". I will capture f.Size before shrinking. After reload, the test clicks Shrink again, which now acts as Restore, and asserts the size matches the original.